The MoGlossItem section of this model test file has tests that add little. One sets every Name, Abbreviation, Type, separator, EticID and flag value on a gloss item and reads each one back. Another checks that deleting a target referred to by two items clears both references. Both repeat plain accessor and reference-clearing behaviour. They make the suite slower to read and maintain without guarding anything specific to gloss items. The section should keep only the tests of rules that belong to this class.

In the MoGlossItem region, GlossItemKeepsItsStringsInEachWritingSystemNfdAndItsValues writes strings into Name in two writing systems and into Abbreviation. It also assigns Composed to AfterSeparator, ComplexNameSeparator and EticID, then checks that each reads back as Decomposed, along with Type and two booleans. That is a round-trip check of simple properties and NFD normalisation. The same cleanup is removing such "keeps its values" tests for agents, features, publications and page layouts, so this one goes too. I will keep the tests that exercise real rules: the fragment owning a structure and deleting the old one on replacement, and deletion clearing references to a target.

DeletingATargetReferredToByTwoItemsClearsBoth points two items' TargetRA at one child and checks that both become null after the delete. The test just before it already covers the single-reference case. I think the two-referrer variant adds nothing new, but the reference-clearing behaviour it touches still needs a check to confirm it is covered somewhere in the suite before I drop it. I am not changing any model code, only trimming tests. The coverage that matters should move toward undo/redo and cascade-delete behaviour, as in the new tests for multi-string edits and for a feature whose default refers back to it.

Once the first test is gone, nothing in this file uses TsStringUtils, so the SOLTATRO.LCModel.Core.Text using goes as well. The remaining System.IO and System.Linq usings stay. The Composed and Decomposed helpers may now be unused here, and I should check that before the file builds cleanly. The tests that remain keep pinning down ownership replacement and reference clearing after deletion, including that the target stays valid and is still listed in Project.GlossItemsOC.